When the bound pin collection on BindableMap is replaced with a new one, the old collection still drives the map. Adding or removing pins in that old collection keeps changing the map's pins. Only the collection that is currently bound should update the map.

In the property-changed callback for the pins binding, the code copies the new ObservableCollection's pins into map.Pins. It then subscribes an anonymous lambda to that collection's CollectionChanged event. Because the lambda is anonymous and nothing keeps a reference to it, it can never be unsubscribed. Each time a new collection is assigned, the previous one stays wired to the map. Its later Add and Remove calls still land on map.Pins, and that collection's handler also keeps the map alive.

To fix this, I store the handler in a private field, pinsChanged. Before subscribing to the new collection, I check whether the old value o is an ObservableCollection<Pin> and, if it is, detach the stored handler from it. Then I assign and subscribe the new handler in one step.

Some edge cases. On the first assignment o is null and the pattern match skips the detach. If the old value is not observable, there is nothing to detach. Whether the existing pins from the old collection are cleared from map.Pins still needs a look.

A test should assign collection A, then collection B, then modify A, and check that map.Pins is unaffected.